The stock query endpoint (QueryStorageOrdersByPage) accepts a DeviceStock filter and then returns an empty success without any data. The out-storage paged endpoint does the same. Clients need real paged stock results, optionally narrowed to a single device, with a total count for paging.

The controller action deserializes the DeviceStock from param.Data, then ignores it and returns CustomResult.Success(null). The service only has a paged stock lookup keyed on deviceTypeId and a keyword. It has nothing that takes a DeviceStock. I'll add an overload of GetStoragesByPage on the service interface and its implementation that takes the DeviceStock. It reuses StockSelect and StockFrom through DbHelper.Page, ordered by s.Id, so rows come back in the same StockInfo shape as the existing paged and by-id queries. The filter "(@DeviceId = 0 OR s.DeviceId = @DeviceId)" makes a zero or absent DeviceId mean all devices. That avoids a separate unfiltered method.

The controller then passes param.pageIndex and param.pageSize into the overload. It returns CustomResult.Fail(100000003) when the result is null, and a paged success otherwise. The out-storage action gets the same treatment through GetOutStoragesByPage, filtering on the No keyword. The test should post a DeviceId after three units are stocked in, and assert that a single row comes back with Num 3.